Across the CBT QB exchange DAOs, for both the SQLite and MSSQL backends, every "export records by item SIDs" method repeats the same five-line block of query building and parameter binding. Only the table name and the SID filter differ. This copy-paste invites drift and makes fixes error-prone. The export queries should come from one shared routine, and every method should behave as it does today.

Each ExportXxxRecordsByItemSIDs method does the same five steps. It materializes itemSIDs into a list. It builds "select * from <table> where DIV_VAL=@DIV_VAL and <filter>" with the filter holding EntLibCBTQBSQL.InParams("ITEM_SID", list). It calls AddInParams, adds DIV_VAL, and returns ExecuteReader. The only real variation is the table name and the filter. The filter is either a simple "ITEM_SID in (...)" or "SID in (...)", or a subquery through CBT_QB_SUBITEMS or CBT_QB_INTERACTIONS. The docedit and fileoper variants share an identical interactions-of-items subquery.

I'll add a helper on EntLibCBTQBSQL. It takes the Database, a command factory delegate, the table, and a filter format string with {0} as the slot for the IN params. I pass the factory as a lambda because GetSqlStringCommand belongs to each DAO, and I don't want to assume the DAOs share a base class. The repeated interactions subquery becomes a shared constant. The subquery filters also reference @DIV_VAL, so the helper must still add exactly one DIV_VAL parameter. The generated SQL text and parameter names must match the current output exactly, which is what tests should pin down. An empty itemSIDs list also needs checking, because InParams produces whatever it produces today.